The displayed formula for compression development length (Ldc) shows the wrong coefficient in its second term for one unit case: it reads 0.0003 where it should read 0.043. The report text must match the governing equation so engineers can check the results.

In one branch, the message builder returns a string for LdcLabel as the max of two terms. The first is (0.24·Fy·Ψr)/(λ·√Fc2)·Db and the second is a constant times Ψr·Fy·Db. The constant here is 0.0003. That is the inch-pound (psi) coefficient from the ACI compression development length expression. The 0.24 in the first term is the SI (MPa) coefficient, but the second coefficient is the inch-pound one. This branch probably serves the SI (MPa) case, where the coefficient is 0.043. Mixing the two gives a formula that is wrong by orders of magnitude.

I only change the literal to 0.043 and keep the rest of the expression and formatting as is. I'll check that the other branch keeps the inch-pound value, and whether the numeric calculation for Ldc elsewhere uses the matching coefficient, since a wrong label could hide a wrong computation. A test should assert that this branch's output contains "0.043 ." and no longer contains 0.0003.